The workplace-accident allowance form (JAbonoAcidTrabalho) still depends on the old base form and service namespaces. It inherits from MilaLia.Core.Web.FormBase and uses TalroZo types for its vencimento DTOs and the vencimentos utility service. The rest of the forms are moving to the InovarMais and InovarServices namespaces, so this one will stop building or fail to interoperate with its callers and with the absence-days dialog it opens. Move it onto the same namespaces as the other forms, with no change in what the form does or calculates.

Right now JAbonoAcidTrabalho inherits MilaLia.Core.Web.FormBase. It keeps its state in TalroZo.DALDTOs types: a DTOVencimentosDadosFunc in _VencDF and a DTOVencAcidenteTrabalho behind the DTOVencSimples property. PopulateForm takes the funcionário data as a TalroZo DTO. AlterouDiasFaltas receives a list of TalroZo DTOVencimentoFaltasDescontar plus a day total. It then creates a TalroZo.Pessoal.UtilVencimentosService and calls CalculaValorDescontoFaltasDiasTemposRubricaPrincipal to refresh txtValor. As the existing comment says, DTOVencSimples keeps its old value until Validar is clicked.

The need is consistency. Other forms such as JINSS_Angola, JAccaoFormacao and JDescontosSS now inherit InovarMais.Core.Web.FormBase and take their DTOs and services from InovarServices. If this form stays on the old names, its public surface no longer matches what callers pass in. That surface is the PopulateForm signature and the DTOVencSimples property type. The same goes for whatever raises the absence-days event it handles.

The change is a straight substitution. MilaLia.Core.Web.FormBase becomes InovarMais.Core.Web.FormBase, and every TalroZo.DALDTOs and TalroZo.Pessoal reference moves to the matching InovarServices namespace. I keep the references fully qualified instead of adding an Imports InovarServices at the top. The file already qualifies everything, and qualified names avoid any clash between DTO or service names and the Gizmox types used elsewhere. They also make review trivial, because no argument, constant or call order changes. The values 2 and 30 and the other arguments passed to the calculation stay exactly as they are.

The risky spot is AlterouDiasFaltas. It is wired as a handler, so its parameter type has to match the event raised by the absences form exactly. That form probably needs the same move, and I need to check it. The designer partial for this class may also name the old namespaces and needs a look. The same applies to every caller of PopulateForm and every place that sets or reads DTOVencSimples. They must now pass and receive InovarServices types, and a leftover TalroZo reference would be a compile error or a type mismatch.

A test should confirm that the project builds with no remaining MilaLia or TalroZo references in this form. It should then open the form through PopulateForm and change the absence days. txtValor should get the same amount as before for the same inputs. DTOVencSimples should stay untouched until Validar, and AlterouDados should still fire with the same values.